The report parameter sets hard-code `c:\temp\report` as the default destination path. That path only exists on Windows machines that have a C: drive and a temp folder there. Defaults should sit under the current user's temp directory, so report settings work wherever the code runs.

In this parameter set's constructor, `sp_destinationPath` gets its Value and DefaultValue set to the literal `c:\temp\report`. The comment warns that the constructor tries to create the default folder on disk. That means merely building the set touches a drive letter that may not exist. The fix is to build the path from Path.GetTempPath() with Path.Combine, which gives the platform's temp folder and the correct separator. I am not reaching for a config setting or a fixed relative path because the other report sets follow the same pattern, and all of them should resolve to the same place.

The sibling sets need the same treatment. That covers the plot/BMP and CSV defaults, including CSV's SetToDefault, and the mzData set. The mzData set compares a stored value against the generic report default before renaming it to report.mzdata.xml, so that comparison must use the identical combined expression or the rename stops firing. That set's file also needs System.IO imported. WriteMethodInfo's hard-coded backslash joining should move to Path.Combine too. A test should pin down that the default equals Path.Combine(Path.GetTempPath(), "report") and that the mzData rename still triggers.